In the graph's customise dialog, interval mode cuts the tick range off at 1600. On a two-hour X axis (0 to 7200 s) with a tick every 600 s, the ticks stop well short of the axis end. They should run across the whole axis.

SetScaleInterval works out a range, maxData, from the axis bounds or from the custom list entries. It then caps that range with Math.Min(maxData, 1600.0f) before checking the interval. A typed interval above 1600 therefore falls back to the capped range instead of the real one. The capped maxData probably also bounds how far the tick list reaches. That would explain ticks ending near 1600 on an axis that goes to 7200. The cap is the cause. Raising it to some larger constant would only move the failure to longer axes, so I'll drop it and let the real range decide. The existing guard stays the same: an interval that is zero or less, or larger than maxData, still becomes the whole range.

I'll add a test in the existing test class. SetScaleInterval and ScaleLevelOfXAxisList are non-public, so the test reaches them through reflection. It builds a GraphScaleLevelInfo with MinScaleOfXAxis 0 and MaxScaleOfXAxis 7200. It calls SetScaleInterval with index 0, 600f and RangeMode.RM_FIX. It then asserts the list is exactly the 13 values 0, 600, … 7200, which pins down both the start and the last tick at the axis end.